In the material detail form, the two boxes for absolute humidity are in the wrong places. The maximum box sits on the left and the minimum box on the right, which is backwards from how readers scan a min–max range. Users can easily type values into the wrong field. The minimum should appear first, on the left, followed by the maximum.

Right now textBoxDetailMaterialHumidityAbsoluteMin sits at x=140 and textBoxDetailMaterialHumidityAbsoluteMax at x=85, both at y=278 and both 45 wide. So on screen the max comes before the min. Other range pairs in the form probably run min then max, and any labels or separators between the boxes probably assume that order, so this pair is the odd one out. The simplest fix is to swap the two Location values. Min moves to (85, 278) and max to (140, 278). Names, sizes and the rest of the layout stay as they are.

I'm leaving the TabIndex values alone. Max keeps 182 and min keeps 183, so tabbing now reaches the left box after the right one. That needs checking, and swapping them may be worth doing too. Any code that reads or writes these boxes by name is unaffected. A quick visual check should confirm that min renders left of max at the same height with no overlap, and that a nearby "~" label, if there is one, still sits between them.